The profile screen shows the wrong chapter for each save slot. Every slot reads the same shared progress and then lands on a low chapter rather than its furthest one. Also, picking the first profile does not mark it as in use under the key the rest of the game reads. Each slot should show its own highest unlocked chapter, and selecting slot one should record it correctly.

Right now, for slot i, the chapter loop walks cities j from 4 down to 1 and days k from 9 down to 0, looking for "lastDayUnlock"+(k+10*j). It gates each city on GamePublic.isActiveCity(j), and neither that check nor the key carries the slot's suffix, so every slot sees the same progress. The break only leaves the k loop, so each lower city that has an unlocked day overwrites the label. The result is the highest day of the lowest active city, not the furthest chapter. Progress is now saved per profile, with the suffix appended to lastDayUnlock and totalStar, so the profile screen has to read the same way. I'll test for "lastActiveCity-"+j+index and treat city 1 as always open, since nothing unlocks it. I'll append index to the lastDayUnlock key, and set j = 0 before the break so the first hit, which is the highest, ends both loops. Checking j inside the k loop would also work, but this keeps the loop short.

Selecting a profile saves "Profile"+profileID, which gives "Profile0" for the first slot. The first slot's key is "Profile", with no suffix, so I'll write an empty suffix when profileID is 0.

Tests should cover two slots. Slot one, with city 2 active and days 16 and 23 unlocked, should show "Chapter 23". Slot two, with its own city 3 and day 32, should show "Chapter 32". Clicking the first profile should save "Profile".